The OneCard business services no longer build against the current shared libraries. They still import the old DotNet.Model namespace and call a ConvertUtil integer conversion that is probably no longer exposed under that name. The code needs to compile again so that sheet, payment and top-up refund saves keep working.

This file saves a tQuanYuTongSheet header. It then loops over tQuanYuTongSheetDetailEntityLst, sets each detail's ParentID from ParentyID by calling ConvertUtil.ToInt, and adds the row through tQuanYuTongSheetDetailManager. The entities and managers probably live in DotNet.Business.OneCard now, so the DotNet.Model import is the likely reason the build breaks. ConvertUtil in DotNet.Utilities probably offers ToInt32 rather than ToInt. I plan to swap the import and rename the call here and in the sibling services, where the same pattern converts returned keys into Orderno, Payid and OperateID. One sibling also uses StatusCode.OKAdded, which has to become OKAdd. The simpler route is to follow the utility's current names rather than add a ToInt wrapper, because a wrapper would keep two spellings alive.

The file already has a using for DotNet.Business.OneCard further down, so the swapped import duplicates it. That only raises a compiler warning, and I can tidy it later. Before relying on ToInt32, I need to check how it handles null, empty or non-numeric strings compared with ToInt, because a bad parent key would otherwise stamp a wrong ParentID inside the transaction. A test should save a sheet with several details and check that every detail's ParentID equals the new header key.